On the graph window, the Remove item on the graph tab's context menu does nothing when clicked, while its neighbours (Add, Copy, Rename, Remove All, Remove All But This, Apply To All) all work. Users who right-click a graph tab to close that single tab get no response. Remove should delete the tab the same way the other tab menu commands act on it.

mnuTabGraph_Click is the one handler for every tab menu command. Its Handles list covers both sets of items, the mnuTabGraph* ones and the mnuTab* ones, including mnuTabRemove. It is missing only mnuTabGraphRemove, so clicking that item raises nothing this code listens to. Inside the Try it works on TabGraph and probably tells the commands apart by sender, so the body probably already deals with a remove through mnuTabRemove. I still need to check that the comparison treats mnuTabGraphRemove like mnuTabRemove and does not just test for one of them by reference.

The neat fix is to add mnuTabGraphRemove.Click to the Handles clause, in line with how the other menu and toolbar events in this form are being wired through Handles. A separate handler would only repeat the tab removal logic. A test should click Remove on a graph tab and check that the tab goes away. It should also check the edge case of removing the last tab.